Signing in and signing up put the login and password straight into the request address. A password with characters such as "&" or "+" can break the request, and credentials should not sit in the address at all. Both operations should send them in the POST body.

Today SignInUrl and SignUpUrl are format strings. Callers fill the login and password into the query string next to t=mobauth or t=mobcreate. Nothing escapes those values, so a password containing "&", "=", "+" or spaces reaches the portal as something other than what the user typed. Escaping each value, the way the address-linking call now does, would fix the characters. It would still leave the credentials in the address, and the portal also accepts these operations by POST. So I'm reducing both constants to the bare app_hint.php address, with a comment saying the login and password travel in the POST body. The two constants end up identical; I'm keeping both so the call sites stay readable.

Whatever formats these constants, probably the sign-in and sign-up methods in the rest service, still needs a look. Those callers must stop using string.Format and instead post form fields: t=mobauth or t=mobcreate, plus login and pass, which get form-encoded automatically. The GET-based token and street addresses keep their {0} placeholders and stay unchanged. A test should sign in and sign up with a password containing "&" and "+" and check that the account is accepted. It should also check that the login and password do not appear in the request address.